In the emotion grid, pressing Up after the view has scrolled down does not reliably bring the selected row back into view: the scrollbar jumps to its minimum on nearly any Up press. Afterwards, tapping the top of the grid can pick an emotion other than the highlighted one. Up should scroll the view so that the selected row sits at the top.

In the Keys.Up branch, whenever the first condition is not met, the code sets vscroll.Value to vscroll.Minimum. It then decides whether to scroll back by checking iCurrentY. That value probably does not reflect the row just selected, and when it is negative the code snaps iStartY all the way to 0. So the scrollbar can claim the top while iStartY and the highlighted row disagree. Mouse hit-testing then maps a tap near the top to whatever row iStartY actually shows, not to the one Up was meant to reveal.

I will reset vscroll.Value only when SelectXY.Y reaches 0. I will compute the selected row's offset directly as iStartY + SelectXY.Y * iRectWidth. If that offset is negative, I set iStartY to -SelectXY.Y * iRectWidth so the row lands exactly at the top, rather than always jumping to 0. The existing clamp for content shorter than the view stays in place. A test should scroll down, press Up until the first row is selected, then tap near (2,2) and expect ":)".